The action in-tray reads an action filter's filter_data in its own "field=value" format, separated by ";" or new lines, over a short fixed list of fields. The request in-tray reads the same kind of filter as a DataWindow-style expression over its query's columns. The client saves both kinds the same way, so saved action filters are rejected or misread. Action filters should be read as expressions, exactly as request filters are, with the same "Unknown filter" and "Invalid filter" errors. Each action row's status should also carry the caller's colour for that action, not a label.

Today the private intray method in this file handles action filters by itself. When filter_no is above 0 or filter_name is given, it looks up an 'A' row in officer_filter and splits filter_data on ';' and newline. It takes each "field=value" pair and matches the field against filter_fields, which pairs names with SQL expressions, and adds a bound "expr = @pN" to the where clause. A field it doesn't know returns "Unknown filter condition". The request in-tray in the other file works differently. It fetches filter_data with filter_no compared as text, runs the query, and applies the text with DataTable.Select, returning "Invalid filter" on InvalidExpressionException. A filter the client writes as an expression, such as service_code = 'G14T', fails in the action in-tray because the value after the "=" is compared with its quotes still on.

The cause is that there are two parsers for one stored format. I'll move the request in-tray's lookup and Select logic into one internal helper in this class, intray_rows. It takes the filter type, the number as a string, the name, the SQL and its args, and returns the selected rows, or null with a message. Both in-trays will call it, and the filter_fields table goes away. I considered extending filter_fields and keeping SQL-side filtering. But that keeps a second syntax that the client doesn't produce and would never match the DataWindow behaviour. Filtering in memory costs fetching the unfiltered set, which the request side already accepts.

The helper treats a blank number or "0" as "no number". It falls back to the name and matches with filter_no::text = @p1 or (@p1 in ('', '0') and filter_name = @p2). That way the int filter_no from the action side can be passed as ToString() and "0" still means none. With neither given, filter stays null, and Select(null) should return every row. A stored filter_data that is empty or null converts to "", which should also select everything. An expression that names a column the query doesn't have, such as 'r.service_code = ''X''', probably fails inside Select, and that should surface as "Invalid filter". I still need to check that every such failure is an InvalidExpressionException. Row order should follow the SQL's order by, since Select with no sort keeps table order on a table without a primary key. That is worth checking too.

Because rows now come back as DataRows, I can't use db.retrieve straight into action_intray_det. For each row I'll create a c__action_intray_details, fill it with merit_db.fill, and append it at GetSize() + 1. The per-row outcome list lookups then run as before. Filter columns now have to be the query's output names, such as reason_assigned and service_code, not table-prefixed expressions.

At the same time, status changes. Today it is a label (Suspended, Escalated, Overdue, Open), and escalated_intime joins text and background as "text,background". The caller wants the colour directly, so status becomes the caller's actlist_ colour: actlist_susp, actlist_esc, actlist_odue or actlist_open, chosen by the same order of conditions. The background and the separate escalated_intime column go away. The method comment needs updating to match, and the request file's call shrinks to the helper plus a null check.

Tests should store action filters as expressions, for example reason_assigned = ''FIX'' and service_code = ''G14T''. They should check that the right single row comes back by number and by shared name, and that an unknown filter errors. They should also assert the status colours in due-date order: red, black, orange, grey for overdue, open, escalated and suspended. The date-range case should give black and orange.